Tests that drive the game through the City's navigation have no shared way to press a navigation button and wait until its module is open and ready. This includes buttons hidden inside the More menu. Without it, each test repeats fragile waiting steps, or clicks before the buttons respond. A single helper for this is wanted in the test game harness.

The test harness already offers WaitFor, Find, Click and RunUntil, and EnterCity gets a test into the City. Opening a module still means knowing several timing facts. The City's buttons only respond once its Start has hooked them, which I can detect by ModuleManager.City being the City object. Buttons under More's OtherNavigations exist only after the More menu's "Other" button is clicked. The opened module appears under City/anchorModule with the last path segment as its name. Its own buttons are hooked only in its Start, one frame after it appears.

I'll take the button path under City and return the module. I'll open the More menu only when the path contains "/OtherNavigations/" and the button isn't already found. That way a menu that is already open isn't toggled shut. After the module appears I'll run one more frame with PlayerLoop.RunFrame. Tests should pin down opening Arena from AnchorTop and the Other module reached through More. They should also check that the menu closes once the module opens.